The self-employed risk product's service has no way to quote a tariff request in one call. The caller should be able to send a request and get a quote according to its Modalidad. "Flexible" should quote with the request's own sums, and "Paquetizado" should give the three packaged tiers. Any other modality, or a request the tariff rejects, should be reported as an error, cancel the transaction, and return a clear success or failure result.

Today this class can `Leer` an account, and it holds a `ccNT` calculator and a `ccWD_MelretroTarProdAutonomo` field. Nothing on it takes a tariff request and decides how to quote it. The quoting work already exists as `_EjemploFlexible` and `_EjemploPaquetizado` on `root`, so what is missing is an entry point that dispatches on `Modalidad`. I'll add a virtual `Cotizar(ref App, ref request)`. It first calls `ccNT.fSetApp(ref App)` so the calculator has the application and the product id from the ini. It then keeps the request and branches on exact string equality with "Flexible" and "Paquetizado". I'm calling through `root` rather than `this` so an alternate root can still override those steps.

An unknown modality goes through `ccNT._fError` with the modality in the message. That way it takes the same path as tariff rejections: when `ccNT.bErrorDatos` is set, I add a meta detail under "MELRETRO" with level 2, call `App.TransaccionCancelar()`, and return 0. Otherwise the method returns 0 if `App.bProcesoCancelado`, else 1. The comparison is case-sensitive, so "flexible" counts as invalid. Tests should pin down four cases: each valid modality returns 1, a bad modality returns 0 with the meta detail and a cancelled transaction, and a tariff error returns 0 the same way. The interface for this class probably needs `Cotizar` as well; that still needs a look.